The transform setter tests build two separate scenes for closely related behaviour: one for the parent setter, another just to check that the root setter detaches its object on wake. I want one test covering both, reusing the existing setup, while still checking that world position survives detaching.

Today the parent setter test places Left at -5,0 and Right at 5,0, reparents Item through TransformParentSetter, and ends with SetToRoot leaving Item at -9,1,0. A separate fact builds a Holder/Item pair, moves Holder to 3,0, adds TransformRootSetter, and asserts that Holder/Item no longer resolves and that Item sits at 3,0,0. That second scene adds little, because Right already provides a parent at a known non-zero position.

So I'll fold the root case into the end of the parent test. I'll add a Detached child under Right with TransformRootSetter and expect it to show 5,0,0. The test name should change to cover both setters. I'm dropping the explicit Null check on the old path. Finding Detached by bare name and reading Right's world offset from it already shows that it woke, left Right and kept its world placement. The later steps must not disturb Item, whose -9,1,0 assertion comes before them.